The enhanced button control does not look the way it should when given a background image and colours: the image, back colour and caption are not drawn as the control's own settings describe. It should paint its back colour, its image (stretched or at natural size depending on imageMode), a thin border and a centred caption in its fore colour, so that buttons look consistent.

Right now the class sets BackgroundImageLayout from the imageMode property ("cstretchimage" gives Stretch, anything else gives None) and wires Click to run the "_click" sub. All drawing is left to the base control, so what appears on screen depends on that base class. The base drawing probably does not honour these settings the way we want, which is likely why the image and caption show up wrong. I'll override OnPaint and draw everything myself instead of tweaking more base properties.

The paint routine clears to BackColor and, if there is a BackgroundImage, draws it into ClientRectangle when the layout is Stretch, or at 0,0 at its own size otherwise. Then it draws a solid ControlDark border and the Text centred on both axes with a SolidBrush of ForeColor. The StringFormat and brush go in using blocks so they are disposed. A null image must not throw. A test should check Stretch versus None drawing and an empty Text.